The scene builders for the galaxy menu, shop, live events, offers, daily rewards, base, game scene and program each carry their own copy of the Child and UI helpers, and the copies have drifted apart. Consolidate them into one shared set so every builder behaves the same.

In GalaxyMenu, Child makes a GameObject and parents it with SetParent(parent.transform, false). UI<T> calls Child, adds a RectTransform, then adds T. The same pair sits privately in ShopMenu, LiveEventsMenu, GameScene, BaseScene, OffersMenu and DailyRewardsMenu, and as local functions inside Program.CreateSpaceBaseInMenu. They differ in two ways. DailyRewardsMenu's Child accepts a null parent and leaves the object at the root. OffersMenu's UI<T> returns the RectTransform itself when T is RectTransform, because adding that component twice does not work. Any fix to one copy misses the others.

I'm moving one copy into a public static class and bringing it in with "using static" in each builder, so call sites like UI<Image>("Source", tile) stay unchanged. The shared version takes the superset of both quirks: it accepts a null parent and handles T == RectTransform. That keeps DailyRewardsMenu and OffersMenu working, and for every other caller the behaviour does not change. A test should check that a null parent yields a root object, that UI<RectTransform> returns the one RectTransform, and that an ordinary UI<Image> gets both components under its parent.